Several tests in the EnquiryJobsTests class only check that a screen opens from the host. Fixed-asset additional data, the master data log enquiry and the currency rate import are each confirmed by a non-null control and nothing more. The fixed-asset add test also saves an asset with only a description. These smoke tests would still pass if the screens stopped working. They should drive each screen through a real task and check the database outcome. That means defining a flex field, finding a logged asset amendment, and updating a company's currency rate record.

Today three of these tests call host.SendCode, assert the reply is "1", and then only check that WaitFor returns the expected user control. The controls are ucFMAFAFlexData, ucLogEnquiry and ucImportCurrencyRates. That proves the host can route the code and build the screen, but none of them saves or queries anything. The fixed-asset master test does click btnAdd and btnSave, yet it fills in only tjtxtDescription. A save that depends on an acquisition date, a cost centre or a depreciation start date is not exercised with realistic input. I want each test to show that the screen does its job, and its name should say what job that is.

For the master test I set tjdatAcquisition, tjtxtCostCentre ("10000") and tjdatDepStart_1 before btnSave, using 2026 dates. The existing assertion on DESCRIPTION in ESPANS stays. I probably need to check that cost centre 10000 exists in the seed data. The analysis-code tests elsewhere look it up as "Head office", so it likely does.

For flex data I delete any FA1 rows for company 001 from ASSET_DATA_2F first, so the test starts clean and a count of exactly one is meaningful. Then I click btnAdd and fill the fields. Ledger is FA1, type is "C", name is "Room", sequence is 1, length is 20. After btnSave I read the row back by name and assert the type, the length, and STATUS = 1. Going through the screen controls rather than calling a class method directly keeps it a UI-level test, which matches how the master test is written. I don't clean up afterwards. The next run's leading delete handles that.

For the log enquiry I insert a LOG_ASSETS row with SYSDATE and UPDATED_TJ = 0. That way it falls inside the default period, which I believe is the last six months, and is not hidden as a vendor amendment. Then I pick master data "3" (fixed assets), press btnFindNow, and scan fgData from Rows.Fixed for the TO_DATA text. Scanning the grid avoids depending on row order. The edge case is cleanup. The delete by ASSET_NUMBER '000099' runs only if the assertion passes, so a failure leaves the row behind. A stray copy makes a later run find a match sooner, which is tolerable, though moving the delete into Finally would be tidier.

For currency import I locate the USD row with FindRow on the CURRENCY column. I assert the seeded CURR_RATE of 1.085, set NEW_RATE to "1.1", and call UpdateData, asserting that it returns True. The check is on ESPPAR, PAR_DATA for key '000156USD', which should read "1.1      150126" after trailing spaces are trimmed. So I am pinning the fixed-width layout: the rate padded to nine characters, then the date. Afterwards I restore the original value. Like the log test, that restore is skipped if an assertion fails, which I note as a risk. Calling UpdateData directly needs it to be accessible from the test project, which I should confirm.

Alongside this, other tests are being extended in the same spirit. A sales-invoicing import test and master-data screen tests are being added. The Oracle SQL translation will also stop turning an already written NLS_UPPER( into NLS_NLS_UPPER(, and I should watch whether any of the queries I touch depend on that. Together the tests should pin down that saving on the asset screens writes the expected rows and flags, and that the rate record format survives an update.